Receipts that a printer sends as UTF-8 Persian text come out garbled or mis-itemised. The parser tries several legacy code pages and picks a decoding that reads like mojibake. A receipt printed in UTF-8 should give the right item names and quantities.

Today ReceiptParser gathers candidate decodings. It first tries a strict UTF-8 decode, then always adds code pages 1256, 864 and 720, and then picks among them, probably by some score. The trouble is that valid UTF-8 Persian bytes also decode under 1256, and each two-byte letter turns into two characters. That decoding can outscore the real UTF-8 reading, so names like "لاته" come out wrong. My fix is simple: when the strict UTF-8 decode works and the result holds any character above 0x7F, I treat it as UTF-8 and skip the legacy code pages. Pure-ASCII input and bytes that are not valid UTF-8 still go through the legacy code pages as before. I prefer this to tuning the scoring, because a strict UTF-8 decode of non-ASCII bytes is strong evidence on its own.

To pin this down I want a ReceiptTests case. It renders lines through ReceiptRenderer.ToEscPosText with code page 65001 and reads them via PrinterBridge.Read against Menu. It should assert the items in order: "لاته" with quantity 2 and "کیک شکلاتی" with quantity 1, and the total line must not appear as an item.